In the custom message box, short messages with two buttons (Yes/No or OK/Cancel) come out with the buttons not flush to the right edge. The window is held to a 300-pixel minimum width, but the buttons are placed as if it were narrower, so they sit off to the left with a gap on the right. Buttons should line up with the right edge at every dialog size. Separately, the message box and the three input box dialogs are never released after they close, so each call leaves a form and its controls undisposed. They should be released once the result is known.

Right now the message box width is the larger of two values: the button row width and the message width plus 40 pixels of margin. For YesNo the button row is 2 × 90 + 10 + 20 = 210, so a 150-wide message gives a box width of 210. The same method then sets a MinimumSize that keeps the window at least 300 pixels wide. The buttons, though, are placed from boxSize.Width. The first one ends at boxSize.Width minus buttonSpacing, and each further one goes to its left. So in that example Nein ends at x = 200 while the visible window is 300 wide, and the right margin is about 100 pixels instead of 10.

The cause is that the layout uses one width and the window uses another. One option is to read the form's real width after MinimumSize is applied and position the buttons from that. Another is to anchor the buttons to the right. The smaller fix is to make boxSize already respect the 300 floor, so the width the buttons are laid out against matches the width the window will have. The width becomes max(300, max(totalButtonsWidth, messageSize.Width + 40)). In the example the box is then 300 wide, Nein spans 200 to 290 and Ja spans 100 to 190. YesNoCancel, at 310, and wide messages already exceed 300, so they are unaffected. I'll update the worked-example comments to the new numbers. The height formula stays as it is.

The second issue is disposal. A form shown with ShowDialog is hidden, not disposed, when it closes, so every message box and input box leaks its form, controls and handles until the finalizer runs. For the message box I can wrap the ShowDialog return in a using block on inputBox. The result is returned and the form is disposed on the way out. The three input box variants branch on the ShowDialog result and read textBox.Text in the OK branch. There, order matters: the text must be copied into input before the form is disposed. So I'll add an explicit Dispose in each branch after input is assigned, rather than restructuring those methods around a using block. That keeps their existing shape and the rule that a cancel returns an empty string.

Other things to check: whether callers anywhere keep a reference to these forms after the call returns. They probably do not, since the forms are local to each method, but it still needs a look. Also, the 300 literal now appears both in the MinimumSize line and in the width calculation, so the two have to stay in sync if either changes.

A test should show a YesNo box with a short message and check that boxSize.Width is 300 and that the rightmost button's right edge is 290, with Ja to its left at 100 to 190. It should also confirm that a YesNoCancel box or a long message still sizes from its own width. For disposal, it should check that the form is disposed after each call returns. For the input boxes, it should check that confirming with OK still returns the typed text and that cancelling returns an empty string.